The add-in hosting tests leave four behaviours unchecked. An unauthenticated caller of an add-in's REST address must not be able to add widgets through the host. Each product's add-in must run exactly once, whichever product was registered first and even after one is unregistered and registered again. When synchronizing an add-in's alerts fails in the repository, the add-in must be told rather than left thinking it worked. An upgrade whose upload does not hold a folder of the product's name must fail and leave the registered product and its running add-in untouched. Tests should cover all four.

Today the test add-in compiled from the source string only exercises the happy path. When a call arrives it asks the host for a principal from the Authorization header. With no principal it replies "refused" and makes no further host call. Otherwise it creates an alert and replies with its version and counts of alerts and widgets. The Upload helper always names the uploaded zip after product and version, and nothing lets a test reach the repository directly. So none of the four behaviours can be expressed yet.

For the unauthenticated case, I can't rely on the add-in's own refusal: that would prove only that the test add-in is polite, not that the host guards AddWidgets. So the add-in should forward the null principal into AddWidgets with a widget named "anonymous" and still reply "refused". The test then reads the product's dashboard widgets over REST and expects an empty array. That pins the check on the host side, where a less careful add-in would depend on it.

To see how many add-in objects are live, I'll give the add-in a static counter that the constructor increments and Dispose decrements, and add it to the reply as "N running". Since each product's add-in is compiled and loaded on its own, the static is probably per product, which is what "1 running" per product needs. The test registers two products, checks both report one running, deletes the first, registers it again, and checks both still report one. That catches a re-registration that re-activates the other product's add-in or leaks the old instance. Whether the host already behaves this way still needs a look.

For the synchronization failure, the add-in needs a second route. A path ending in "/sync/" calls SynchronizeAlerts with an alert whose summary is "unstorable", and replies "synchronized" or, if the host throws, "not synchronized". To make the store fail, I'd rather not change the service. I'll add a small helper that opens an Npgsql connection to the service's database and runs SQL. The test installs a BEFORE INSERT trigger on alerts that raises only for that summary, so other tests' alerts are unaffected. It drops the trigger and its function in a finally block so a failing assertion can't leave the table broken for the rest of the fixture.

For the upgrade, the zip must hold the usual product folder but be saved under another file name, as a second browser download is. An optional file name on Upload does this without touching existing callers, because null falls back to the current name. The test expects InternalServerError. It also expects the product query for version 1.0 still to return the single instance "kept", and the add-in still to answer with a reply starting "1.0:". That shows the old add-in kept running and was not stopped before the failure was found.

The reply format change appends ", N running" to the end. The existing tests that check for "alerts" with Contains or "1.0:" with StartsWith should be unaffected. The class summary for the add-in source should describe the new routes and the forwarded anonymous call so the next reader understands why a test add-in calls AddWidgets without a principal.